When a bouncy fish squashes while on screen, its bounce sound is started again on every frame of the squash. The result is a stuttering, stacked noise. Each squash should play the bounce sound once. Fish that are off screen should stay silent as they are today.

In the SquashState.Squashing case, the code works out an unclamped pan from the fish's x position. It calls m_BounceSound.Play whenever that pan is within [-1, 1]. The comment even says the check runs on every squashing frame, so a squash lasting many frames restarts the sound many times. I could add a bool that is set when the squash begins. I could also move the play call to wherever the state changes to Squashing. The state already uses m_Timer, though, so limiting the play to the frame where m_Timer equals 0.0f is the smallest fix.

That relies on m_Timer being set exactly to zero on entry to Squashing and only growing after it. I still need to check that where the state is entered. One edge case: if the fish is off screen on that first frame, it stays silent for the whole squash even if it moves on screen. I think that is acceptable. A test should pin down exactly one Play call per on-screen squash and none when the pan is out of range.